The static helper class that holds the field-calculation geometry functions, including the three-dimensional point distance used all over the codebase, has an opaque name, HJX. Readers of the zone-outline code, the conductor segmentation code, the drawing code and the end-pair distance code cannot tell from a call site what the class is for. Please give the class a name that says it holds geometry helpers for the field calculations. Every caller and every message text that names the class should follow. No numeric behaviour should change.

The class carries the doc comment "Geometry helpers of the field calculations." Its O(x1, y1, z1, x2, y2, z2) overload returns the distance between two points. In this file that overload is called in several places. It drops bisector pieces no longer than FN; each kept piece goes into _resultTmp twice, once under Idx1 and once under Idx2. It finds the item of O nearest the midpoint (_xMed, _yMed), with z passed as 0 on both sides. It also finds the nearest item whose ID differs from _id, and per the comment _id2 stays 0 if every item shares that ID. Every call site names the class as HJX, and that name says nothing about what the class does. The fix is a rename to FieldGeometry, which matches the doc comment.

I am renaming only the class and leaving the method names O, FN, AN and XN as they are. Renaming the methods would touch a lot more code, and O is overloaded: the six-double distance and the five-double resistance-to-resistivity conversion share the name. Changing overload names would raise resolution questions I don't want in a pure rename. The class is declared static partial. So I have to check the whole project for any other partial declaration of HJX. If one is missed, the compiler silently creates a second, separate HJX class rather than giving an error, and some members would no longer be reachable as FieldGeometry.*.

Besides this file, the other callers need the same edit. Those are the conductor segmentation loop, the plan-view marker code in the drawing routine, and the four end-pair distances V_S_S through V_E_E. A comment there spells out "HJX.O", and the NotSupportedException messages in FN, O(R, …), AN and XN embed the class name too. I will update those texts so the messages name the class a caller actually sees. Anything that matches on the old message text, such as a test or a log filter, probably needs a look. The class is public, so any external reference to HJX would break as well. I should also search for string uses of the name, for example reflection or serialization, which the compiler would not catch.

Tests should show the rename changes nothing. FieldGeometry.O on known points should give the expected distance, for example 5 for points (0,0,0) and (3,4,0). The zone code should keep pieces longer than FN and drop those no longer than FN. Nearest-item selection and the _id2 = 0 fallback should behave as before. The stub methods should still throw NotSupportedException, now with messages beginning "FieldGeometry.".